The folder and file names of the asset bundle system are typed out as string literals in many places: the bundle folder ("AB"), the code folder ("Lua"), the config folder ("Config"), the version, asset and code context files, the code bundle key "LuaOut", and the engine version segment "U_2018_2_9". Renaming any of them means finding every copy across the manager and the path helpers, and missing one quietly breaks loading or updating. Each name should be defined once and used from there. Every resolved path and key must stay exactly as it is today.

Today the manager builds its paths inline with strings like "AB".ToLower(). It does this when it loads the manifest bundle from the persistent data path, both through AssetBundle.LoadFromFile and through the UnityWebRequest fallback. It does it again for the repair download URL, for the repair cache path in WriteErrorAssetBundleRepairBytes, and for the two FillUpdateList calls, which also use "Lua".ToLower(). The code bundle name is found in CodeMainAssetDic under the literal "LuaOut". The other loading code repeats "AB".ToLower() for async loads, sync loads, dependency loads and cache writes. The Utility path helpers hard-code "AB", "Lua", "Config", "VersionCode", "AssetContext", "CodeContext" and "U_2018_2_9".

None of this is broken right now. The trouble is that the layout of the folders on disk and on the server lives in many scattered literals. Changing the engine version segment, for example, means editing the server branch of GetAssetLocation and hoping nothing else depends on it. The names belong in one place, and every caller should read them from there.

I'll put them on a single shared holder, AssetBundleConstant, with members for the asset location, code location, config location, the three context and version file names, the code-out key and the engine code. Per-file private constants would not do, because the manager, the loading code and Utility all need the same values and would drift apart again. I'm leaving the .ToLower() calls at each call site rather than storing lowercase values and dropping the calls. That keeps each expression the same apart from where its string comes from. It also keeps the constants in their readable mixed-case form, and makes each replacement easy to check against the literal it replaces.

Casing is the one edge case that matters. The folder and file names always pass through ToLower(), so their constant values only need to match ignoring case. The "LuaOut" lookup has no ToLower(), though. It is an exact key in CodeMainAssetDic, so CodeOutLocation must be exactly "LuaOut" or GetCodeAssetBundleName will start logging its error and fail. The comment above that lookup still describes the fixed name "LuaOut", so it stays accurate. The comment in the loading code about base path plus "ab" also stays true as long as AssetLocation lowercases to "ab".

The change covers every site that uses these names, not just this file. That means the manager's manifest loading, repair and update-list code, the loading code's four path builders, and all of the Utility helpers, including the server branch of GetAssetLocation with the engine code. If only some sites were converted, a later rename would move part of the system and leave the rest behind. The editor-side build and upload code probably writes these same folder names too. I still need to check it and convert it as well, or a future rename will split what gets built from what gets loaded.

A test should check that the resolved paths do not change. The documented example for the version code file, with base path "/data/", game name "MyGame" and isServer false, must still give "/data/mygame/config/versioncode". The asset and code context paths and the game asset and code locations should be compared against their current strings, for both isServer true and false. The server path must still include "u_2018_2_9" before the platform segment. A further test should confirm that the code bundle lookup still finds an entry stored under "LuaOut".